The test suites for the game each carry their own copies of the same steps and readers. Every test calls Wait(0.1f) right after Menu(). Starting play with altered waves is hand-written again in several places, and the Hearts, Slot and Slots readers are duplicated per file. The PlayTests copy of Hearts even reports sprite names in a different form from the others. The leaderboard checks also ignore each row's tab sprite. I want one shared set of steps that all test classes use, with the same output everywhere, and leaderboard assertions that cover the row sprite too, so the tests stay short and consistent.

Right now Menu() in the GameTest base starts MainMenu, waits 3 seconds and clicks LoginButton when login is true. Then almost every test in RuleTests, EndTests and PlayTests immediately calls Wait(0.1f), which presumably gives the login a frame or two to settle. Starting a game with edited waves is spelled out by hand in several places. The test clicks StartButton, waits 2.5 seconds, edits Only<WaveController>().Get_WaveDataList(), then clicks NextButton four times. RuleTests also has its own frame loop bounded by 60 * 40 frames, waiting for Time.timeScale to reach 0.3f. EndTests keeps private copies of StartWaves, Until and Hearts, and RuleTests keeps Hearts, Slot and Slots. PlayTests has a Hearts that returns whole sprite names such as "Heart_Full", while the others strip the prefix.

The cause is simply that the base class never offered these steps, so each file grew its own. I'll move the short wait into Menu() itself, after the login click only. When login is false it returns right after the fade-in, which keeps the no-login path unchanged. I'll give Play an optional action over the five stages' wave lists. It runs after StartButton and the 2.5 second wait, and before the tutorial clicks. That one hook covers three cases: BossFirst, which clears the first four stages; PlayTests.Begin, which trims stage 0 and appends rows; and the plain Play() call with no change. A separate StartWaves stays in the base for anything that needs the tutorial clicks alone. Until moves up as a protected helper that runs frames for at most seconds * 60 and then asserts the condition. The RuleTests loop becomes an Until with 40 seconds. That also means it now fails loudly instead of falling through silently.

For the readers, I pick the stripped form of Hearts ("Full Full Blank") as the single version. The PlayTests assertions then change from "Heart_Full …" to the short form. Slot will append the sprite name of the fourth child, which is probably the row's tab image. Every slot assertion therefore gains a trailing name like NameA01 or NameB01, including the MyScore slot. Slots returning an array becomes Rows, which joins rows with "|", so an assertion reads as a single string comparison.

Edge cases I need to check: every slot object really has a fourth child carrying an Image, including MyScore. The expected sprite names need confirming against the scene too. The leaderboard rows seem to alternate A and B, and MyScore shows NameA01, but I need to read them from the actual scene rather than assume. Tests that call Menu(false) must not have relied on a wait being present. RuleTests still calls Wait(0.1f) after clicking ScoreButton, and that one stays, because it is about the scoreboard loading, not login.

The tests should pin down a few things. The full leaderboard text for the weekly and all-time tabs, sprite included. The MyScore slot, both ranked and unranked ("- Ann Lee 0 NameA01"). The hearts in their unified form. And that Until fails when the slow-motion scale of 0.3 never arrives within the bound.